In AnimatedTextureExtendedUV, the frame-offset code splits the frame index into two locals whose names (sheetIdx, offIdx) don't say which is the column and which is the row. This makes the u/v math hard to follow and easy to get wrong. Rename them to describe their roles, with behaviour unchanged.

The method takes a frame index and gets `index % colCount` and `index / colCount`. The first is the column within the sheet and the second is the row. These feed u as a column plus `colNumber`, times `size.x`. They feed v as a row plus `rowNumber`, times `size.y`, inverted from the top because v counts from the bottom of the image. The current names, sheetIdx and offIdx, hide this, so a reader has to re-derive which axis each value belongs to. Pairing them with colNumber and rowNumber makes a mix-up look plausible.

I'm renaming them to columnIndex and rowIndex so each sits next to its matching colNumber or rowNumber. This is a pure rename of method locals. The arithmetic, the inversion and the material offset call all stay the same, so the rendered frames should not change. Nothing outside the method refers to these locals, so nothing else needs to change. An existing check that the offset for a given index stays the same would be enough.